Opening another form from the AP invoice import window can fail. The launcher describes the bar manager by whatever object is actually passed in, so it may not find the target form's constructor, which takes a BarManager. The form should open whether the manager is a derived class or missing.

The launch method builds a type array for ThreadForm from the runtime types of myDBSetting, myMainFormText and myMainBarManager. That array has to match a constructor of the target form taking DBSetting, string and BarManager. Calling myMainBarManager.GetType() gives the concrete class of that instance. If the main bar manager is a subclass, the constructor lookup probably fails to match. If the field is null, GetType throws before the form is even created. What the lookup really needs is the declared parameter type, not whatever instance we hold, so I'll pass typeof(DevExpress.XtraBars.BarManager) for that slot. The argument array stays the same.

I'm leaving the other two GetType calls alone. string is sealed, so its runtime type always matches. DBSetting probably has no subclasses in use, though I should check that. The same launch code exists in the AR invoice, AP payment and ARDN import windows and needs the same edit. A test should open a form through this path with a null bar manager and with a derived BarManager, and check that the form's constructor is reached.